Opening the pause screen several times in one session makes its selection handlers pile up. Each open attaches another handler to the treasure displays, the charm views and the flashlight button. After a few opens, one tap on a treasure, charm or the flashlight runs its handler several times. That can open the same detail view more than once or repeat side effects. Each of these controls should respond exactly once per tap, no matter how many times the pause screen has been opened.

Right now initTreasureDisplay walks the children of m_treasureIconLayout and, for each equipped treasure, calls init on its UITreasureDisplay and then does selectAction += OnTreasureSelected. Nothing ever takes that handler off, and the doc comment already admits that each open adds another one. The charm loop has the same shape with charmView.selectedCharm += OnCharmSelected. The flashlight setup calls m_flashlightButton.onClick.AddListener(OnFlashlightSelected) on every open, with a comment saying it is never removed. Meanwhile removeListeners already takes off the header play, play, restart, settings, daily challenge and exit button listeners.

Those cases need two different fixes. The flashlight button fits the existing add-on-open, remove-on-close pattern, so I'll add a RemoveListener for OnFlashlightSelected next to the others in removeListeners. For the treasure displays and charm views, a matching unsubscribe on close would mean tracking which child displays were wired, and that set changes with the number of equipped treasures and charms. Unsubscribing the same method right before subscribing is simpler and idempotent. A C# event -= on a handler that isn't subscribed does nothing, so the first open is fine too. Displays that were wired on an earlier open but are beyond the current count keep their single handler. That is still exactly one handler per display, not a growing stack.

I'll update the doc comment and the flashlight comment to describe the new behaviour. A test should open and close the pause screen several times, then fire one treasure selection, one charm selection and one flashlight click, and check that each handler runs exactly once. It should also probably check that the flashlight handler does not run after the screen has closed.